The SQL repository classes in the data layer do not agree on which database-type enum they use or on its member names. Some spell SQL Server as SqlServer, others as MSSQL or SQL_SERVER_DATABASE, and PostgreSQL as Postgres, Postgresql or POSTGRESQL_DATABASE. They also import the enum from a namespace that is not part of Helium's own abstractions. Every repository should switch on the single shared DatabaseTypes in Helium.Abstractions.Types, whose members are SQLite, SQLServer, MySQL and PostgreSQL, so that provider selection is consistent and builds against one definition.

Right now this repository imports `WeltaVan` and switches on `DatabaseTypes.SQLite`, `SqlServer`, `MySQL` and `PostgreSQL` in `TableExists`, `ConnectTest` and `DatabaseExists`. `DropDatabase` names the enum fully qualified as `WeltaVan.DatabaseTypes` and compares against `SqlServer` and `PostgreSQL`. The sibling repositories each use a different spelling for the same engines: the genre repository uses `SQLITE_DATABASE` and `SQL_SERVER_DATABASE`, the statistics repository uses `SqlServer`, `MySql` and `Postgresql`, and the year repository uses `MSSQL` and `Postgres`. It is unclear how these ever resolved to one type. The real need is to point all of them at the shared `Helium.Abstractions.Types.DatabaseTypes`, whose members are `SQLite`, `SQLServer`, `MySQL` and `PostgreSQL`.

I will swap the using directive and rename `SqlServer` to `SQLServer` in the three switch expressions. `SQLite`, `MySQL` and `PostgreSQL` already match and stay as they are. In `DropDatabase` I will keep the fully qualified style, but use `Helium.Abstractions.Types.DatabaseTypes`. A simpler alternative is to rely on the using directive and drop the qualification. Keeping it avoids any ambiguity if another `DatabaseTypes` is still reachable from this namespace while the other files migrate.

Behaviour must not move. Each SQL string stays byte-for-byte identical, and every switch keeps its `_ => string.Empty` fallback. `DropDatabase` keeps its quoting rules: brackets with `]` doubled for SQL Server, double quotes with `"` doubled for PostgreSQL, and backticks for everything else, SQLite included. A null name still gives an empty quoted identifier through the `?.` calls. The three branches are reached only by equality checks, so renaming the enum member cannot reorder them. One thing to check is whether the new enum's numeric values differ from the old ones, in case anything persists or casts them.

The other repositories need the same rename, and any callers that still pass the old enum need to be found and updated. Tests should assert that each function returns the expected string for every member of the new enum, including `string.Empty` for SQLite in `ConnectTest` and `DatabaseExists`. They should also cover `DropDatabase` quoting and escaping for SQLServer, PostgreSQL, MySQL and SQLite, plus the null-name case.